Several gameplay scripts take needless detours to reach objects they already hold. They ask a Collider for its own Collider component before reading its tag, call `.transform` on something that is already a Transform, call `.gameObject` on GameObject fields, look up the GameManager component on an object that already is the GameManager, and call `ToString()` on strings. The parking sequence, trigger zones, waypoint follower and car selection screen are harder to read than they need to be. I want these simplified so the code says what it means, with behaviour exactly as before.

In the parking script, `Update` walks the passenger group by translating `transform.parent.GetChild(2).transform`. `GetChild` already returns a Transform, so the extra `.transform` only repeats it. `OnTriggerEnter` tests `col.GetComponent<Collider>().tag`, which looks up the same collider it was given. The snap to the bay marker reads `GetChild(5).transform.position` and writes `parent.parent.transform`, both one hop too many. `Control`, `Map` and `Traffic` are switched through `.gameObject` and the HUD's Rotation through `Hud.transform.GetComponent`. `FindObjectOfType<GameManager>()` is followed by `GetComponent<GameManager>()`, which returns the object it started from. None of this changes behaviour, but every hop makes a reader wonder whether a different object is meant. The same patterns appear in the pole trigger, the boundary trigger, the waypoint target lookup and the selection screen's PlayerPrefs keys, where `name.ToString()` is used.

The fix is to drop each redundant hop where it stands. The code points to other options, such as caching the `GetChild(2)` and `GetChild(5)` lookups or switching the tag checks to `CompareTag`. I am leaving them alone. `CompareTag` reacts differently when a tag is not defined, and caching changes when the children are resolved, which matters if the hierarchy changes at runtime. This cleanup should not change behaviour, so the tag comparison stays a plain `==` on `col.tag`, and every child index and PlayerPrefs key stays the same.

Dropping `.gameObject` from `Control`, `Map` and `Traffic` only compiles if those fields are GameObjects. The current `.gameObject.SetActive` calls suggest that, but I still need to check the declarations. `Hud.GetComponent<Rotation>()` works whether `Hud` is a GameObject or a Component. If `FindObjectOfType` finds no GameManager, the call still fails on null, just as the chained version did. The `Auto_Resume` flow stays as it is: wait 4 seconds, add 500 to `TotalEarning`, set `Earning` to 500, re-enable the HUD rotation, map and traffic, then clear `pickup_check`. I am not changing that logic here. Other scripts probably contain the same patterns and may get the same treatment.

A check should confirm that the game behaves the same. An Underside-tagged collider entering a bay should snap the car to the marker's position and rotation, hide the controls, map and traffic, and restore them after the delay with `TotalEarning` raised by 500. The pole should still cross-fade to PoleUp, and crossing the boundary should still set GameOver to "Crashed". Waypoint targets should still advance and wrap to 0. The selection screen should still read the same price and ownership keys.